The backup dialog opened from the database fill-up panel does not preselect Text Logs. It should tick every log type that has events, but text log events are never ticked, even when the store holds some. A user can back up only part of their data without noticing. The dialog is also meant to close when any key is pressed. That works only when the form itself has the keystroke, not when the focus is on one of its check boxes or the Backup button, which is almost always. Both should behave as intended.

DNewBackupJob's SetLogs goes through the fill-up table's rows. It matches each row's name in a switch and adds the matching LogType when the count in the second column is above zero. The panel's bars are labelled "Oracle Server Messages", "SQL Server Messages", "SNMP Traps Messages", "Syslog Messages", "Text Logs Events" and "Windows Events". The switch, however, looks for "W3C Events" to add LogType.W3C. That string never appears in the table, so W3C is never preselected. The fix is to match on "Text Logs Events", the label the panel really produces. I prefer that to renaming the panel's label, because the label is what the user sees on the chart. While in that file I also drop the unused selmcrmi.RemotingConfiguration import.

The key handling problem is a matter of focus. The form probably has a key handler that closes it. With KeyPreview off, a WM_CHAR sent to a focused check box or to btBackup goes only to that control, so the form never sees it. Turning KeyPreview on in the designer setup lets the form see keys before its children do. It is a one-line change. The alternative is to hook KeyPress on every control, which would break as soon as someone adds a control. I still need to confirm that the existing handler really closes and disposes the form, and that it does not also fire on keys meant for the filter control.

There are edge cases. A row whose count is zero must stay unticked, so in the test Oracle, SNMP and Syslog must stay off. The parse of row[1] is unchanged. A dialog shown without SetLogs should still open, and a key should still close it, which is why the second half of the test opens a fresh dialog without calling SetLogs.

The test builds a store with events for sql, text and windows, waits for the panel's bars to match the expected counts, and then reads the private tableFillUp through reflection. It passes that table to SetLogs and asserts that exactly chkMSSQL, chkW3C and chkWINEVENT are checked. Clicking btBackup opens a DRunJob and blocks inside PerformClick, so the test starts a timer first. The timer grabs the runner's Job and closes the runner. Afterwards the test pins down that the job is a CheckTrueBackup job, that its destination is an SQL database, that its log types are MSSQL, W3C and WINEVENT, that Filters is null, and that the dialog has been disposed.

For the key path, the test focuses btBackup and builds a WM_CHAR message for 'x'. It calls ProcessKeyMessage on the button, which routes the message to the form's preview, then pumps messages and asserts that the dialog is disposed. That exercises exactly the case that fails today, a key arriving at a child control rather than at the form.